When a configuration with a FLEX device is saved and opened again, the device comes back without its IP address and without its client modules, and those modules forget which slot of the device they sit in. The tree therefore no longer lists the device's slots and their modules as they were configured. After a reload, each FLEX device should again hold its address and its client modules, ordered by slot, and each client module should keep its slot. Configurations with FLEX devices currently cannot be saved and reopened intact.

Today iocaoz is only a subclass of iocqg and adds nothing but the static ioctm hook. The list of client modules (iodr) and the add/remove hooks (iocci, ioccj) live in iocqg. Neither class writes anything of its own to the configuration file. iocaos keeps its slot in ioee but does not persist it either. So the membership and slot are in memory only, and a reload drops them.

I want iocaoz to be the real device class. It should carry iodr and the add/remove hooks, and it should save its IpAddress and the ModuleNr of each client module as attributes of its element. I will turn the hierarchy around so that iocqg derives from iocaoz. That way the client-module group keeps iodr and the hooks, and it is still an iocaoz. I also need to check that this does not change how iocqg is shown or saved elsewhere. iocapb currently builds a bare iocaoz as its owning device; it should build an iocqg, since the group is what it really makes. iocaos will save and read its slot as a ClientSlot attribute.

A device element may be read before the elements of its client modules. So when loading, I only keep the module numbers as a string. The configuration loader resolves them in a second pass once all modules exist: it looks each one up with config.ioca, skips numbers that do not resolve to an iocaos, avoids duplicates, and then sorts iodr by ioee so the tree walks the slots in order. The sort casts every entry to iocaos. Entries added through iocci before that pass are probably all client modules, but that is worth checking. A test should round-trip a FLEX device with modules in non-sequential slots and check the address, the membership, the slot values and the order.